When the game restarts with a marching order whose army has already arrived, the battle gets fought at start. The marching army on the map is not yet rebuilt and ready at that point, so the survivors are not reliably sent home and added back to the player's army. Restarting mid-march should bring the survivors home the same way an uninterrupted battle does.

MarchingArmyManager rebuilds its armies from Game storage in its own Start, and it subscribes to ArmySentMarchingEvent and NewBattleLogEvent there too. The battle manager fights arrived orders in its Start. Unity does not promise the order of Start calls, so the battle log can fire before the marching army is restored or listening. The survivors then never turn home. I am moving the subscription and the restore into Awake, which runs before any Start. I am also calling serializing.Reload on each restored army so its saved state is loaded right away instead of later. Changing script execution order would also work, but it is fragile and hidden in project settings. Relying on Awake is clearer.

For the restart battle, the existing test only checked that one battle log exists. I am going to send 4 axemen so that some die and some live. The test should pin that the survivor count is strictly between 0 and 4, and that the home army stays at 1 until the march home finishes. After 101 frames it should read 1 plus the survivors.